The config-import test answers Mono's file dialog with an inline reflection trick. A new test, for the diagnostic table's CSV export, needs to answer a save dialog the same way. Copying that block again would leave two versions to keep in step. Both tests should drive a file dialog by one shared means, so the CSV export can be tested against a chosen file.

Today the import test passes an onForm lambda to MainWindowFixture.AsUser. The lambda returns false unless the form's type name is "DialogForm". Otherwise it BeginInvokes work on the dialog: it reads FileDialog's private fileNameComboBox from the dialog's "owner" field, sets its Text to the temp copy's path, and clicks AcceptButton. It then returns true. Nothing in that logic is specific to importing. The CSV export test needs the identical steps with a different path, so I am moving the block into the fixture as PickFile(Form, string) beside Field. Each test then passes f => MainWindowFixture.PickFile(f, path).

The helper must keep the exact contract AsUser expects from onForm: false for forms it does not handle, true once it has queued the accept. It must also keep the BeginInvoke, so the combo box is set after the dialog is running. Once the lambda is gone, this file no longer uses System.Reflection, so that using goes. The existing assertions on lblFilePath and isConfigurationBackupAvailable should pass unchanged, which shows the refactor kept the behaviour.